The star ritual test does not go through the player's real path. It lays the pentagram with a direct call into the glyph world code, which skips the Book, the Left Alt + left-button stroke, and laying the drawn star on the ground. A break in drawing or laying would go unnoticed there. The test should draw and lay the star the way a player does, the same way the Odin's Network test already draws its pentagram, and both tests should share one way of drawing it. The test should also clean up the Book and any held inputs afterwards.

The Odin's Network test in this file draws its pentagram inline. It reads the mouse position, builds the five star points with a lambda, holds LeftAlt and then Mouse0, and moves the mouse through the points in twelve steps per edge. Then it releases both keys and asserts that MagiaGlyphPlace reports Pending. The star ritual test in the other file skips all of that. It parses GlyphKind.Pentagram by reflection, reads a size from MagiaGlyphRules, and calls MagiaGlyphWorld.TryPlace directly. So the ritual test covers only what comes after a glyph exists, not how a player makes one.

To have the ritual test draw the star for real, I need the stroke in two places. Copying the loop would split it into two copies that can drift apart. So I will lift it into an internal static helper, DrawPentagram, next to the Odin test, and call it from both tests. The inline version carries an `ord` array that is just 0..5 in order. It adds nothing, so the helper indexes `v(i)` and `v(i + 1)` directly. This gives the same points, because `ord[i]` is just `i` for every index used. I keep the frame counts and the invariant-culture formatting exactly as they are, so the Odin test behaves as before. The helper leaves the star pending and does not lay it. Each caller then lays it its own way: the Odin test on a runestone, the ritual test on the ground.

In the ritual test, the drawing needs the Book equipped. I will find an existing Book with MagiaBookAccess.IsBookItem, or add MagiaRuniczna_KsiegaRun if none is there. I remember whether it was added and whether it was already held, equip it, and wait 30 frames as the Odin test does. After drawing, I aim at a point three metres ahead with AimTests.AimAt and press Mouse0 to lay the star. The test then finds the new MagiaStarCircle as before.

Cleanup matters because a failed assert can leave the keys held or a glyph pending for the next test. The finally block will release Mouse0 and LeftAlt, call MagiaGlyphPlace Cancel, unequip the Book only if it was not held before, remove it if the test added it, and call AimTests.Level instead of resetting mouse look by hand. The doc comment on the ritual test should also say that the pentagram is drawn and laid on the ground.

What the tests should pin down: the Odin test still sees Pending after the shared stroke. The ritual test still finds a fresh MagiaStarCircle only if the drawn star was accepted and placed. If drawing breaks, the ritual test now fails instead of passing through TryPlace.